Any notification badge that is set up throws NotImplementedException, because NotificationWidget.Configure has no body. The badge should show while any of its notifications is still pending and hide otherwise. When the caller asks, it should also mark those notifications as seen.

Right now NotificationWidget.Configure(Notification[], bool) only throws, so every screen that uses a badge breaks. The unnamed bool also hides what it means. I'm renaming it markSeen and giving the widget a serialized m_badge GameObject to toggle. Configure walks every notification and ORs IsPending() into one flag. When markSeen is true it calls MarkSeen() on each one. At the end it calls SetActive with that flag. I read IsPending before MarkSeen on purpose: the badge still shows on this call, and the notifications are cleared for next time. That matches "clears them once shown". I also don't stop the loop at the first pending item, because every notification has to be marked.

An empty array hides the badge. I'm not guarding against a null array or a null m_badge; prefabs need a look to confirm the badge is assigned. A test should check three things. A pending notification with markSeen false leaves the badge on and the notification still pending. With markSeen true the badge shows now, and a second Configure call hides it. When nothing is pending the badge stays hidden.